The method that returns the next sequence number from a DataTable is hard to read. It keeps two variables, num and num2, that always hold the same running maximum, and it uses chained assignments. It should be rewritten to read plainly, with exactly the same result.

The method seeds from the second column of the first row, dt.Rows[0][1], converted with Convert.ToInt32. It then scans every row, updates a running maximum whenever a row's value is larger, and returns that maximum plus one. An empty table returns 1. The trouble is that num and num2 are always assigned together, so both always hold the same value. The comparison reads num, the return reads num2, and a reader has to work out that they are the same. I'll collapse them into a single variable named max. I won't reach for LINQ or a Max() call, because that would change the shape of the code and its null and parse handling more than this cleanup needs.

Behaviour stays identical. The strict less-than comparison keeps the same winner. Parsing still happens through ToString() and Convert.ToInt32, so any row that fails to parse still throws as before. The empty-table branch still returns 1. A test should pin down a few cases: an empty table returns 1, a single row returns its value plus one, and an unsorted set returns the largest value plus one, including negative values.